Several enums carry alias members that share a value with another member: `GroupType.None` and `GroupType.NotSet` both equal `NotApplicable`, `TM1ConnectionType.Unknown` equals `None`, and `ObjectType.SubsetPrivate` equals `PrivateSubset`. Two names for one value make the code misleading and the enums harder to maintain. Each value should have a single canonical name, and behaviour must not change.

In this file the context-menu logic checks `uvTreeItem.Group != GroupType.None` in two places. The first disables Details on group nodes or when there is no compare result. The second offers bulk-check shortcuts only on group nodes. Elsewhere the same value is written as `GroupType.NotSet`, and the filter code uses `None`. All three names mean `NotApplicable`, so a reader cannot tell whether "None" and "NotSet" are different states. I'll drop the aliases from the enums and spell out the canonical member everywhere.

Because the aliases resolve to identical integer values, replacing `None` with `NotApplicable` gives exactly the same comparisons. Each check in the context menu stays a "group node" test. Once the aliases are gone, any leftover use of them fails to compile, so I need to clean up every reference. That covers the filter, `IsGroup`, the migrate-action propagation, the `TM1ConnectionType.Unknown` check in the connection setup and its comment, and the `SubsetPrivate` use when building subset tree items. A test should show that context-menu enabling and bulk-check availability are the same for group and non-group items as before. Serialized values also need a look, because a name-based serializer could have written an alias name.